Searching charts by SSN works when the user types the dashed form but not when they type nine digits. An 11-character entry also matches the stored 9-digit form. A 9-character entry such as 123456789 only matches charts that store exactly that string, so charts stored as 123-45-6789 are missed. A 9-character SSN should also match its dashed form, so that results do not depend on how the user typed the number.

In the SSN constraint builder in SearchDataAccessBase, each entered value is first added as an exact-match OR term. Extra forms are added only when the value's length equals DspSSN_StringLength, which the comments treat as 11 characters. In that case, if index 3 is not a dash, it adds a rebuilt dashed form from the characters around the separator positions. It then always adds the 9-digit form taken from positions 0–3, 4–6 and 7–11. A 9-character value gets nothing beyond the exact term, and that is the gap. The fix is an else-if branch for length DspSSN_StringLength - 2 that builds the dashed form from digits 0–3, 3–5 and 5–9. I tie it to the constant rather than a literal 9, so the two lengths stay linked. The terms stay joined with Connector.Or into the same joinWhereSSN group, so the And into the overall clause is unchanged.

I'm not validating that the nine characters are digits; the existing 11-character branch doesn't either. Other lengths, such as 10, still produce only the exact term. The comment above the branch and the one about the dashed form need to move to match what the code now does. A test should call addSSNFieldContraint, probably via reflection because it is non-public, with the value 123456789. It should assert that the SSN group holds exactly "123456789" and then "123-45-6789", in that order.